When the HTML reporter gets a fully qualified report path, the companion HTML file name loses its directory. When a file of that name already exists, the " (n)" suffix is added in the wrong place if the folder or file name contains extra dots. Saving a copy over an existing file through the save dialog also fails. Users expect the output to land beside the chosen file, the numbering to be correct, and overwrite to work once confirmed.

In the fully-qualified branch, htmlFileName is built from only Path.GetFileNameWithoutExtension(fullFileName) plus ".html". That drops the directory, so the HTML file probably resolves relative to the current working directory and not next to the report. The uniqueness loops are worse. They call Replace(".", " (i).") on the whole path, which rewrites every dot, including dots in directory names like "C:\my.reports\" and in multi-dot file names. The result can point into a folder that doesn't exist, and the File.Exists loop may never end up with the name it meant to build. The fix is to split the path into directory, name-without-extension and extension, then rebuild it with Path.Combine and the suffix placed just before the extension. I use the same construction for htmlFileName so the HTML stays in the same folder.

The save dialog has already asked the user whether to overwrite, so File.Copy should be passed overwrite=true. Without it, an existing target throws. A file with no extension still works, because GetExtension returns an empty string. Tests should check three things: a dotted directory plus an existing file produces "name (1).ext" in the same folder, the HTML path keeps its directory, and copying onto an existing file succeeds.